Crossing predictions for accelerating ramp values are sometimes wrong. The distance to a crossing inside the first window ignores the acceleration that applies now. After acceleration ends, a crossing is reported even when the value has already moved past the target. A value that is not accelerating is projected from its starting rate instead of its present rate. Predictions should reflect the current state.

In the distance calculation, when CrossingTime falls within WindowEnd, the result is computed from the plain Acceleration member rather than the acceleration in effect at CurrentTime. Once windows advance, these can probably differ, so I'll use AccelerationAt(CurrentTime) there. In the time-to-cross path after acceleration stops, the code returns TimeLeft + RemainingAfter / RateAfter whenever RateAfter has the right sign. If RemainingAfter is on the wrong side of zero (negative for a Positive crossing, positive for a Negative one), the target is already behind. The result is then a time earlier than TimeLeft, or even a negative one, which is not a real future crossing. So the sign of RemainingAfter has to be checked too, falling back to -1.0. Zero remaining stays allowed, since that is a crossing exactly at TimeLeft.

The non-accelerating fallback hands StartRate to RampValue.ComputeTimeToCross. It should use the current Rate, because Position is current too. Tests should cover the overshoot case in both directions, a non-accelerating value whose rate has changed since it started, and a first-window distance where the acceleration at CurrentTime is not the same as Acceleration.